In the window for the fixed pay components printout, leaving the component field blank gives no clear "no component chosen" value, so the printout does not say that all components are included. With no component entered, the header should read "Wszystkie". That way the printed report states its scope without anyone having to guess.

Today `WybranySkladnik` returns the trimmed text of `txtSkladnik`. A blank or whitespace-only field therefore comes back as an empty string, and each consumer has to know to compare against "". The limits refresh in this window does exactly that before it calls `XSlSkPl.DajObiekt`. Other code that reads the property, such as the printout header and probably the selection, likely treats "" as a real code rather than "none". That is probably why "Wszystkie" never appears. I want the getter to return null whenever the trimmed text is empty, so that null means "all components" everywhere. Adding an empty-string check in every consumer is the alternative, but that spreads the same check around and is easy to miss. The setter stays as it is.

The limits refresh must switch its early return to a null check. Otherwise a blank field would fall through, `DajObiekt` would be called with null, and the "no such component" branch would be reached. Every other reader of `WybranySkladnik`, including the printout and its header, still needs a look for comparisons against "". A test should run the printout with a blank component field and pin that the header contains "{505} : Wszystkie". Whitespace-only input should behave the same as an empty field.